The CRM module no longer builds against the current shared classes. Several references point at names that have since moved or been renamed: the database connection class, the label-printing form used for the sample label preview, and the enum value passed as the category when looking up an existing activity. That lookup matters beyond the build. Purchase-order lines and transaction reminders are meant to reuse the client's existing follow-up activity rather than pile up new ones. The module should compile again, and those lookups should actually find the follow-up activity.

Three places in this file look for an existing activity with GetActiviteParCtc before creating one. One handles purchase-order lines for the transaction's client, one handles the store client configured in IdClientMagasinBC, and one handles transaction reminders. Each passes the client id, the order or transaction id, a third integer taken from Comptabilite.Client.Activite.TypeDActivite.client_Activite, and then the TypeActivite (boncommande or transaction). The comments next to these calls say what they are for: the order's lines should build up as notes on one activity, and reminders should reuse the transaction's follow-up activity.

The third argument is the problem. Elsewhere, callers of GetActiviteParCtc put a category in that slot. One passes currentCategory, another passes the literal 2 for a follow-up. So this slot is a Category, not a "type d'activité". The value from TypeDActivite is probably either gone from the Activite class or simply the wrong enum. Either way it does not say "follow-up". The right value is Comptabilite.Client.Activite.Category.suivi, the same category used when the follow-up activity and its notes are created. With the wrong number, the lookup can come back null, and the code would then fall through to creating a fresh activity for each line or reminder. I am keeping the casts to int and the fourth TypeActivite argument as they are, and only correcting the category.

The other two edits follow from shared types moving. The bulk SQL routine splits the text on ';' and opens a connection through RENSATIX.CRM.Connexion. The connection class probably lives directly under RENSATIX now, just as Auth.Usager now sits under RENSATIX rather than RENSATIX.Entites elsewhere. So I qualify it as RENSATIX.Connexion. The unqualified new Connexion(true) still resolves, and the using block and command handling stay as they are. The sample label preview builds a dummy Stock and opened frmEtiquettes with a third boolean argument. The label form to use is frmEtiquette, which takes the stock and the LocalisationStock only. I still need to check that its constructor has that signature. I also need to check that dropping the boolean does not lose any preview-only behaviour that frmEtiquettes switched on.

Other files are being brought into line at the same time. GetLstActivitesToUpdatePourTransac, GetActiviteParCtc and GetActiviteParCtcPourSuivi calls in the transaction screens now pass TypeActivite.transaction explicitly. Parametre.VerificationCredit.nouveauBonDeVente becomes nouveauBV. Those are outside this file. I should still search the CRM project for any other use of TypeDActivite.client_Activite or the old Connexion path, so that one missed reference does not keep the build broken.

For testing, I would first confirm that the project compiles. Then I would import two lines from the same purchase order for a client and check that both land as notes on a single boncommande activity in the suivi category, not on two activities. I would do the same for the store client when IdClientMagasinBC is greater than zero. I would run reminders twice against one transaction and check that the second run reuses the activity. I would also run one against a transaction with no follow-up and check that a new activity is created for the transaction's seller. Finally, I would open the sample label and check that it renders from the dummy stock.